The XML doc remarks on the control declarations in the designer code-behind read "can be moved out of the code behind into the -Part (partial) -class as well." That stray "-Part (partial) -" wording is garbled and confusing to anyone reading the comments or the IntelliSense tooltips. Each remark should instead say the field can be moved into the partial class. The same fix is wanted in the other designer files of the drainscanals namespace that carry this remark.

Right now each protected control field in this designer file has a remarks block with the mangled phrase "-Part (partial) -class". That covers Head1, form1, txtUserId, txtPassword, btnLogin and lblMsg. The garbling is the same on every field, so the fix is one identical text substitution. The field declarations, their types and the summary text stay exactly as they are. This is a comment-only change and has no effect on compiled behaviour.

I could delete the remarks entirely or regenerate the designer files. But regenerating could reorder or change declarations, and that would widen the change well beyond a wording fix. The simplest honest edit is to replace the phrase in place with "partial class". The sentence is otherwise fine. Another designer file in the same namespace, the one declaring Span1, lblUser, LinkButton2, dd91 and others, has the same blemish across many fields. I'll apply the identical replacement there so the wording stays consistent. Other designer files may need a look for the same string too.

The edge cases are mostly about not damaging the files. I have to keep the triple-slash prefixes and the remarks tags intact so the XML doc comments stay well-formed and don't raise documentation warnings. I also have to avoid touching any line that isn't this exact phrase. No runtime test applies here. A quick build confirms the XML comments still parse, and a text search for "-Part (partial)" should return nothing afterward.